On the NMEA sentence classes, reading Message after changing a property returns stale text. This happens with MagneticDeviation, SpeedOverGround, CourseOverGround and PositionSolution on this class, and the same goes for the sibling sentence classes. Message builds the sentence once and keeps it. Anyone who edits fields and then sends or logs the sentence gets the old values. Every property change should be reflected the next time Message is read.

Right now the Message getter builds m_strNMEAMessage with CreateMessage() only when the field is null and then keeps it. The property setters assign their backing field and nothing else, so after the first read the cached string never changes. The comment even says the setters do not clear the cache. I could drop the cache and call CreateMessage() on every read. But the lazy null check is already there and costs little, so the smaller fix is to null m_strNMEAMessage in each setter and let the getter rebuild on the next read.

The same fix applies to every mutable property on this class: MagneticDeviation, SpeedOverGround, CourseOverGround and PositionSolution. The comment on the cache should then say it lives until a setter clears it. The sibling sentence classes need the same treatment in their setters, and in InvalidatePosition where it resets the solution directly. I should probably also check for any other method here that writes the fields directly, since it would need to clear the cache too. A test should read Message, set each property, read Message again, and assert that the new value shows up in the sentence.